Client code written against the session enums uses result names the enums lack: ClientVersionNotSupported, ConnectTimeOut or ConnectTimeout, ConnectCanceled, TryTSSTimeOut, DnsParseFailed, Success and Failed. That code fails to compile. These names should exist so it builds without renaming every call site.

The first enum in CSharpGMS.Business.Session.Enum, the error-code list, ends at UnkonwError. The second enum, the session state list, ends with Break, KickedOut, Logouted and UnkonwError, and presumably declares Ready and ConnectFailed earlier. The clients refer to extra error codes and to Success and Failed for connect results, and none of these exist. I append the new error codes after UnkonwError so that every existing member keeps its numeric value. That matters if values are ever stored or compared as integers. ConnectTimeout becomes an alias equal to ConnectTimeOut because the clients spell it both ways and mean one condition.

For the state enum, I make Success and Failed aliases of Ready and ConnectFailed instead of new members. A new value would never match what the core reports, so a check for Success would always be false. The catch with aliases is that ToString returns only one name, and a switch cannot have case labels for both ConnectTimeOut and ConnectTimeout, or for Ready and Success. Code that maps raw integers into these enums probably needs a look. A test should confirm the old members keep their values and that each alias equals its target.